The staff entity used by the JK auto-integration has no named way to express an employee's working status: before joining, currently employed, or retired. Code that needs this status has to fall back on bare numbers. The three states should be clearly defined with stable values, so the integration can reliably decide how and when to apply reserved changes per staff member.

BEJPStaff currently carries staff master data but gives no typed meaning to working status. Meanwhile the switch over jkReserve.ItemType is being reworked to real item categories (Shurojokyo, KyushokuJiyu, TaishokuDate, Bumon, Yakushoku, KyuyoTaikei). The working-status case already branches on whether the content is the retired label, choosing between AutoApplicationTime_Retired and AutoApplicationTime_StaffWork. To reason about a staff member's status as data, I want an enum nested in BEJPStaff with fixed values: 10 for before joining, 20 for employed, 30 for retired. Nesting it keeps the status tied to the entity instead of scattering it as a loose global type. The values are spaced by ten, probably to match stored codes and leave room for more states later.

Because the values are probably persisted or compared against external codes, a test should pin the three numeric values exactly. Adding a type changes no entity properties, so CopyTo does not need an update. I still need to check where the status is read, and probably convert raw integers to this enum at that point.